In the method that decides whether to show the "new" label for a country typed into the entry box, the local variable holding the per-band search result is named countryXLocation. That name suggests a screen coordinate, but the value is really the position of a matching entry in the worked-countries list for the current band, or -1 when nothing matches. The name should describe what it holds so the method reads correctly. Behaviour must not change.

CheckForNewLabelDisplay hides lblNew, then, once txtEntryCountryWorked holds more than one character, sets a local to -1. If the text is longer than three characters, it marks the country as new on the band and stores the result of FindString on the list box for Variables.currentBand (lstCountryWorked160 through lstCountryWorked10). If the value is greater than -1, the country has already been worked and the method returns early. FindString returns an item index or -1, so the name countryXLocation is misleading: anyone reading "X location" would expect a pixel position and might doubt whether the > -1 check is meaningful.

I'm renaming it to countryIndex, which matches what FindString returns and makes the -1 sentinel and the comparison read naturally. I'm not changing the type or introducing anything like a band-to-list-box map to collapse the repeated if blocks. That would be a real refactor with its own risk, whereas this is meant to be a rename only. The declaration, the -1 initialisation, all six assignments and the comparison all use the new name, and the local is only referred to inside this method.

Since nothing changes logically, the existing behaviour is what a test should pin down. Text of two or three characters should still leave the index at -1 and fall through past the early return. A worked country on the current band should still return before the label logic. An unmatched country, or a band value outside the six handled strings, should still leave the index at -1.